On machines whose regional settings use a comma as the decimal separator, the chart's min and max values from the JSON config are read incorrectly or fail to parse. The axis range should come out the same whatever the system locale is.

The controller parses the incoming jsonData with fastJSON, takes the first entry of "data", and reads "min" and "max" by converting each value to a string and passing it to float.Parse with no culture argument. That uses the current thread culture. Where the decimal separator is a comma, a value like "0.5" either throws a FormatException or, because '.' can be taken as a group separator, parses to a much larger number. The chart range then breaks only on some users' machines.

The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls, so the dot is always the decimal point, which matches JSON. I'm keeping the ToString-then-parse shape rather than casting the parsed object to a numeric type, because I'm not sure what fastJSON returns for numbers. One open point: ToString on a boxed double may itself use the current culture and put a comma into the string. That needs a look. The file probably needs a using for System.Globalization. A test should run under a comma-decimal culture such as de-DE and check that fractional and negative min and max values come out exactly.